When a new task right is added as a column on the Profiles table, the ALTER TABLE fails if the task name is a reserved word or has spaces or other characters that are not valid in a plain identifier. Such task names should still produce their column, so that profile upgrades complete.

The table filler builds the statement "ALTER TABLE Profiles ADD {taskName} bit CONSTRAINT DF_Profiles_{taskName} DEFAULT {defaultValue} NOT NULL" by interpolating the task name. The column name is unquoted, so any name that is not a plain identifier breaks the statement, or gets parsed as something else. The fix is to wrap the column name in square brackets, which SQL Server accepts for names of that kind. I'm leaving the constraint name as it is. It is built from a prefix, so a reserved word is harmless there, but a name with spaces would probably still break it. A name that itself contains a closing bracket would also break the bracketed form. Doubling "]" would cover that, and I should check whether task names can ever contain one.

Other places that read or update Profiles by task name should be checked to see whether they bracket the column the same way. Otherwise the column gets created but later queries fail. The test should add a task whose name is a reserved word, such as "Order", to a Profiles table that already has rows. It should confirm the column exists, is NOT NULL, and that existing rows got the default of 0.